After invoices for a period are generated, the pending-invoices grid, like several other result lists (client and product searches, invoice detail, CookChill guide products), is laid out with the same full treatment as single-record views. With many rows this is probably slow or awkward. These lists should display quickly and consistently.

Once invoices are generated, the code loads the pending invoices from getFactura into dataGridView_facturas and calls Utilidades.FillAllCells with true. I still need to confirm in Utilidades what that boolean controls. The pattern elsewhere suggests an answer: the single-row header grid, dataGridView_factura, keeps true, while every multi-row list is moving to false. So true is probably the right fit for small header grids and too heavy, or the wrong layout, for lists that can grow long, such as a whole period's worth of invoices.

The fix is to pass false for this list, the same as for the client, product, detail and CookChill grids. I am not changing FillAllCells itself, because the header grid still depends on the true behaviour. A search for other list grids that still pass true is also worth doing. A test should check three things. The pending grid fills correctly when there are many rows. It also fills correctly when there are none. The informational message about printing the invoices still appears.